Filter construction across the effects code passes the filter type to Filters as a bare 0 or 1, so a reader cannot tell which call makes a high-pass and which a low-pass. The calls should state the filter type by name, with the audio output unchanged.

In this reverb setup, hpfL/hpfR and lpfL/lpfR are built with type 0 and type 1. From the variable names, 0 probably means biquad high-pass and 1 biquad low-pass. The same bare numbers appear in the other reverb, the chorus wet filter, the distortion DC filter and the fixed 1500 Hz filter. Nothing stops a swapped digit, and the meaning depends on whoever remembers what Filters does with each value. I want to use named type constants on Filters, ftBiquadHighPass and ftBiquadLowPass, so each call reads as what it builds. The waveform selector in the oscillator code gets the same treatment.

The names have to be defined on Filters with exactly the old values, 0 and 1. I still need to check that. I also need to check that they stay compatible with the type field, because DistFilters.Filter1Type is passed straight through and may come from saved settings. A test should confirm that the named and numeric constructions give identical filter output.